The layer effects dialog and the effects studio page are empty. The effects data source exists, but it holds no effect items, so the dialog lists none. The page says outright that it shows nothing inside its frame. Users can't see which effects the selected layers carry or what their settings are. Both views need one entry per layer effect: Gaussian blur, outer glow, inner glow, stroke, colour overlay, gradient overlay, bevel/emboss and 3D. Each entry should carry its localised title, be marked enabled when the selection's layers carry that effect, and show that effect's values. The page should show a compact form and follow the current document.

Right now EffectsDataSource only forwards the service provider to DataSource. It has no items, no selection and no way to read effects, so neither the dialog nor the page has anything to bind to. The dialog also gets its DocumentSelection passed in, while the effects page has no selection of its own and should track whatever document is current. That difference shapes the constructor. It takes a DocumentSelection that may be null, and null means "the current document's selection", which I get through IDocumentViewService whenever I read.

The data source holds an ObservableCollection of EffectsDataSourceItemBase, built once in a fixed order by effect type. Gaussian blur comes first, then outer glow, inner glow, stroke, colour overlay, gradient overlay, bevel/emboss and phong bevel. Stroke, colour overlay and gradient overlay get index 0, because those items carry an index. The items themselves live in the other partial files, so the class becomes partial. I pass titles in as a dictionary keyed by EffectType instead of resolving strings here, because the Persona interop layer shouldn't depend on the Affinity StringTable. LayerEffectsDialog can own one static table that the dialog and the page share. A compact flag lets the page's items show fewer settings without needing a separate item hierarchy.

Update resolves the selection, and for each item it looks up the effect through GetEffect using the item's effect type and index. An item is enabled exactly when that effect exists. Each param then updates from the effect pointer, and that pointer may be null. The edge cases are no current document and layers that carry no effect. In both, every item must end up disabled, and the params must tolerate a null effect, which is worth checking in UpdateWithEffect. I override OnDocumentChanged so the page re-reads when the document switches. In the dialog the selection is fixed, so the override just re-reads the same selection. The constructor calls Update once so items start in the right state.

Elsewhere, the dialog sets EffectsList.ItemsSource to the items. The page sets its DataContext to a compact source with a null selection, and its doc comment needs to change. Application.Current serves as the service provider in both.

The constructor asks the application for services, so a test can't run it. Instead the test makes an uninitialised instance, sets m_selection to an uninitialised DocumentSelection whose layers carry no effect, and invokes CreateItems through reflection followed by Update. It should pin down the exact item types in order, that each title matches its own effect type, that every item has params, and that none is enabled.